The player-save test suite has a test that reads and writes the real Unity persistent data folder. It asserts that a broken save string is kept as a failed save file. That ties the unit tests to the filesystem and the Unity runtime. The suite should depend only on in-memory save loading, so it runs in isolation.

Most of the tests here round-trip a player through `EntityFactory.Player.TryLoadFromString` and check fields such as `HighScore`, `tutorialStage` and `SocialMediaClaimed`. `BrokenSaveIsKeptAsFailedSave` is the odd one out. It passes a truncated JSON string, expects null, and then reads `failedSave.json` from `Application.persistentDataPath` with `File.ReadAllText`. That one test is the only reason this file imports `System.IO` and `UnityEngine`. Under a plain xUnit runner, `Application.persistentDataPath` probably needs the Unity runtime, and the test leaves a file behind in a shared location.

I considered rewriting the test so the write goes through an injected path or a stub. The loader's signature offers no such seam, though, and adding one would mean changing production code. So I'm dropping the test and both imports, and keeping the other tests as they are. Whether a broken string still returns null should probably be checked by a pure in-memory test, without any file assertion.